The Modbus service tests look up the server's Initialize and Reset methods as direct children of the ModbusCommunicationServer object. The server's address space is now meant to follow the FDI layout, where these methods sit under the server's MethodSet, the same way the channels already expose theirs. The tests need to find them there, so that initialize, reset and the access-denied check keep running against the layout that clients actually browse.

Today the tests resolve Initialize and Reset with session.Find(server, "Initialize") and session.Find(server, "Reset"), which assumes the methods hang directly off the server node. For the channels they already go through a MethodSet, either session.Find(channel, "MethodSet") or the ServiceProvider's MethodSet. The server is moving to the same structure, with its methods grouped under a MethodSet child. Once that happens the direct lookup no longer finds anything, and the calls that rely on it stop working. That includes the RTU scan setup, the TCP initialize/reset sequence and the anonymous-session check that expects BadUserAccessDenied.

The simplest fix is to use Find's multi-segment path form, session.Find(server, "MethodSet", "Initialize"), which the channel lookups already use. Keeping the object argument to session.Call as the server itself is right, because the method is still the server's. Only the path to the method node changes, so the tests do not need to call through the MethodSet node. The denied-access test should still see BadUserAccessDenied and empty outputs. That proves the permission check applies to the relocated method too, and not merely that resolving the node fails. I still need to check that the service side really puts Initialize and Reset under the server's MethodSet, and that no other tests or clients resolve them directly off the server.